The chunked file copy in the file IO manager ignores write failures. If `writeBytes` fails partway through, the loop keeps reading and writing, and the caller may be told the copy succeeded. Any read or write failure should stop the copy and return that error.

Today the copy loop checks `ret` after each read and returns early if it is not `EmReturn.OK`. The result of `fileWrite.writeBytes` is also stored in `ret`, but nothing checks it. The next read overwrites it, so a failed write is lost. This happens in both places the loop writes: the full 84000-byte chunk written from `rawBytes`, and the final remainder written from `tmpBytes`. The comment there even says only read failures return early. A disk-full or locked-file error during writing can therefore leave a truncated destination while the copy carries on.

The fix is to check the write result right after each `writeBytes` call and return it, the same way the reads are already handled. I am not going to collect errors and report them at the end, because writing more data after a failed write makes no sense. The stale comment needs to be replaced as well.

One case still needs a look: the last write in the loop. When the final remainder write fails, the error should now be returned instead of being lost. I also still need to check whether the caller cleans up a half-written file; that is probably outside this method. A test should give a writer that fails on a middle chunk and on the last one, and check that the copy stops there and returns that error code, not OK.